Routed RPC names are spelled out as literal strings at each call site, while registration happens elsewhere. A typo or rename on either side makes a call go to a name no handler listens on. This fails silently and is hard to trace. Every invocation should use the same name that its registration uses.

In this file, the link request sends the trailer's ZDOID, the caravan's lv_pid and a large flag. It calls InvokeRoutedRPC with the literal "TordaVik_LinkReq", and the reply comes back through RPC_LinkResp. Other senders do the same thing: wagon placement, the caravan list and recover commands, the pack, unpack and replace responses, and the fx broadcast. The Packing registration already uses named members such as RpcCaravanListReq and RpcFx, so the names registered and the strings sent can drift apart without any error. Valheim just drops a routed call whose name has no handler. I'm pointing this call at VarcisClient.RpcLinkReq, which probably already holds the registered name, but I still need to check that it exists and has the exact same text. If it doesn't, I add it there.

The other call sites need the same treatment, each using the owning class's member: Packing for pack and caravan RPCs, Intake for intake, and VarcisClient for link, list and placement. The Intake registrations should switch over too. In the fx broadcast I can pass the package directly and drop the hand-built object array. Nothing should change at runtime. A useful test is to check that every name that gets invoked is also registered.